The text that GameHost.Show() prints has the same coordinate formatting and the same trimming of a child's path relative to its screen copied in several places. Screen-point formatting and button-position formatting are written out separately. Trimmed paths are built by hand for texts, pictures and buttons. This makes the dump hard to extend: a new kind of entry could easily format or trim differently from the rest. I want this tidied so each piece is written once, while the printed output stays exactly the same, character for character.

Today `Screen(Vector3 world)` projects a world position through `Camera.main.WorldToScreenPoint` and formats x and y with `"({0:F0}, {1:F0})"` under the invariant culture. The button list in `Show()` uses a second format string, `" ({0:F0}, {1:F0})"`, applied to `b.transform.position`. The expression `PathOf(x.transform).Substring(PathOf(screen).Length + 1)` appears three times: for texts, for pictures and for interactable buttons. None of this is wrong. It is duplication, and any new entry in the dump would have to copy the pattern again and keep it matching.

I plan to pull the bare "(x, y)" formatting into a small static helper that takes a `Vector3` and uses the same format and `CultureInfo.InvariantCulture`. `Screen` then becomes a one-line call that passes the camera projection to that helper. Buttons use the helper on `b.transform.position` directly, with a single space in front. The old button format string began with a space, so the result is the same. For path trimming I'll add a local `Func<Transform, string>` inside the per-screen loop that closes over `screen`. It has to be local because it depends on the current screen, and a lambda keeps it next to where it is used. A separate method taking two arguments would work too, but it would add noise to every call site. I still need to check that `System` is imported so `Func` resolves. The file probably already uses it, but I should confirm.

On edge cases, `PathOf(screen)` is still recomputed on each call, just as it is now, so neither cost nor behaviour changes. The `+ 1` that skips the separator stays the same, so children are trimmed exactly as before. Screen-space and world-space values both go through the same format, so rounding with `F0` and invariant decimal handling do not change. The slider, bar and animator lines are left as they are, since they do not use these patterns. Nothing outside this file needs to change.

A test should take a snapshot of `Show()` output for a scene that has visible texts, pictures and interactable buttons, and confirm it matches the current output. The test should check the button entries in particular, with the name, one space, then "(x, y)" and no doubled or missing space. It should also run under a culture with comma decimals, so a mistake in culture handling in the shared formatter would show up.